The effect trackbar form uses a local named `num` in two places, and it means something different in each. In the setup path it holds the effect value converted to the scale the user sees (transparency ×100, blur ×1000). In the value-changed path it holds the spin value converted back to the stored scale. Because both carry the same meaningless name, the two scaling directions are easy to confuse when reading or editing. I want descriptive local names that make each variable's meaning obvious, with behaviour left unchanged, to match the same cleanup in the user controls and thumbnail code.

When the trackbar is set up, the code reads `effectTemplate.effectValue` into a float called `num`. For `EffectTransparency` it multiplies that by 100, and for `EffectBlur` by 1000. It then casts to int for `cSpin.Value`, and uses `num - this.minValue` for `cTrack.Value`. In the value-changed handler, a second local also called `num` takes `cSpin.Value` as a float. It is divided by 100 for transparency and 1000 for blur, then written back to `effectValue` before `valueChangedHandler` runs. The comments already explain the scaling, but the name `num` gives no hint which scale a variable is on. That ambiguity is exactly where a wrong multiply or divide could slip in.

I am only renaming. In the setup path, `shownValue` states that the number is on the displayed scale, and it lines up with the comments about 0.35 showing as 35. In the handler, `value` is the number being stored, so a plain name fits. It is a contextual keyword in C# but allowed as a local outside property setters. I considered splitting the scaling into a shared helper, since the two paths mirror each other. I decided against it: that changes structure and risks behaviour, while the goal here is readability only. The other files in this cleanup take the same approach. `num` becomes `span` in the flow-centering code and `lastSeparator` in the thumbnail path parsing, with no change to logic.

No edge cases change. The int casts still truncate, and the `-minValue` shift for the slider stays as it is. The handler's write still happens inside its existing guard. A quick check should confirm that a transparency of 0.35 still shows as 35 and round-trips to 0.35, that blur 0.05 shows as 50, and that a saturation of -40 still puts the slider at 60. I also need to confirm that no other `num` references remain in either method.